When Accounts is off, saving a student enquiry from the enquiry view shows the fee receipt preview again on every later save, not just the first. A repeated save should do nothing further until the enquiry is approved again, just as it does when Accounts is on.

The committing handler returns early on StudentEnquiry_DetailView unless the shared Captions.Enq_App flag is "App". It sets the flag to "Enq1" only at the end of the large posting block, which I take to be skipped when Accounts is off. After that block comes the fee lookup, which drives the receipt preview. So with posting skipped, the flag stays "App", every later commit passes the guard, and the preview repeats. I will move the single assignment to just after the block closes, so the flag is set whether or not anything was posted. I prefer this to adding an else branch because it keeps one place that marks the commit as handled. I will also reword the top comment to say the flag blocks previews as well as posting.

This also sets the flag on the fee's own view when posting is skipped. The guard only checks the enquiry view, but I still need to check what else reads Enq_App and what sets "App". I also need to check for returns inside the block that could now skip the assignment, or that skipped it before. A test should cover two commits with "App" set once and Accounts off, expecting one preview and no postings. It should also confirm the Accounts-on path behaves as before.